BerechneZeitspanneFürDurchfluss throws an exception when the tapping flow rate for a flow path is zero. The method should instead report that the volume is never reached, the way GetAusstoßzeitBeiKaltwasser already treats zero flow. Callers should get a usable result rather than a crash.

Right now BerechneZeitspanneFürDurchfluss computes the tapping flow with BerechneZapfvolumenstrom. It reads that flow in litres per second and passes durchflussVolumen.InLtr divided by it to TimeSpan.FromSeconds. When the flow is zero the quotient is infinite, or NaN if the volume is also zero. TimeSpan.FromSeconds rejects both with an exception. The existing comment even admits this is a departure from GetAusstoßzeitBeiKaltwasser.

I'll check for Volumenstrom.Zero before dividing and return TimeSpan.MaxValue, which matches how GetAusstoßzeitBeiKaltwasser treats zero flow. I prefer this to catching the exception or returning TimeSpan.Zero, because zero would falsely suggest the volume arrives instantly. The outdated comment about the missing zero check should shrink to the unit explanation. The check compares for exact equality with Zero, so a tiny nonzero flow can still produce a huge quotient that overflows FromSeconds. That case probably deserves a separate look. A test should cover zero flow returning TimeSpan.MaxValue, including zero volume with zero flow, and a normal flow still giving litres divided by litres per second.